Triggering a UI command by name currently scans every MonoBehaviour under each root object and uses reflection to find an `m_ClickCommand` field. This is slow, and it can fire on unrelated components that happen to have a field with that name. Command clicks should go only to the UIButtonZ components that carry the command, and the reflection dependency should go away.

Right now the lookup walks every root from EngineLoop.RootObjects() and pulls all active MonoBehaviours under it. For each one it calls GetType().GetField("m_ClickCommand") with public and non-public instance flags, then compares the reflected value against the command with Equals. Any script that declares a field of that name is a candidate. A single click therefore costs a reflection call per component in the scene. The real button type, UIButtonZ, has m_ClickCommand available directly, so I can ask GetComponentsInChildren for UIButtonZ only and read the field with no reflection.

The other checks stay as they are. The component must be isActiveAndEnabled, any UIButton on it must be enabled, and any Collider on it must be enabled. After a match it still sends OnClick to the game object, steps the engine loop once and returns true. Once reflection is gone, System.Reflection is no longer used and that using can be dropped.

One subtle point: the comparison changes from Equals on a boxed value to ==. If m_ClickCommand is a string, the two behave the same, but I should confirm its type. A test should check that a disabled UIButtonZ or one with a disabled collider is skipped, and that a matching enabled one receives OnClick.